When a statistic row is added without a tradable id, such as a balance operation, its symbol comes out null. Code that reads the symbol then has to guard against null, or it misbehaves. Such rows should carry an empty symbol, consistently across every way a row is created.

Right now the StatisticItem constructor defaults tradableId to null, and the symbol property returns tradableId as it is. Callers that pass no id get a null symbol. AddToStatisticReport has the same null default and passes its value straight into the constructor. So even if I change only the constructor, rows added through the report still get null. I'll switch both defaults to the empty string. That is cheaper than null-guarding every reader of symbol, and empty fits what a balance row means: it concerns no symbol. I'll note on symbol that it is empty for a balance operation. The test-data generator already passes string.Empty, so it agrees.

One edge case remains. A caller can still pass null explicitly, and a default value does not stop that. Callers that pass a variable probably still need a look. A test should check that a row created without a tradable id, whether directly or through AddToStatisticReport, exposes an empty, non-null symbol.